When a completed quest opens by itself at night, its stamp animation can fire more than once if the game runs at a high frame rate. The stamp should drop exactly once, whatever the frame rate, so the completed-quest screen looks right on fast machines.

In QuestMenu, AfterEnable increments counter on every slide callback and starts the stamping whenever counter is above 20 or the state is DONE. At a high frame rate the slide produces many callbacks. Every call after the 20th passes the check, and a DONE that arrives later passes it too. So the stamping procedure runs repeatedly and the stamp drops several times. The fix is to make the condition fire once: at exactly the 21st call, or on DONE only while counter is still below 21. I prefer this to a separate "already stamped" flag because it reuses the counter that is already there. I still need to check that counter is reset when the menu is enabled again, otherwise a second opening would never stamp.

The existing night test uses "wait 2", which probably steps at a coarse rate and hides the problem. I'll run the engine for 2 seconds at 0.01-second steps and assert that QuestStamp1 settles at a local scale of 1. A repeated drop would probably leave it mid-animation.